When a sub-product is saved, the SUB_PRODUCT_CODE written to the database is the code the caller passed in, not the newly generated next code. New sub-products should be stored under the generated code so codes stay unique and sequential.

Right now the insert builds its OracleParameter list from the object's properties. SUB_PRODUCT_CODE is bound to Sub_Product_Code, whatever the caller supplied. Earlier in the same method, outside the part I'm touching, there is probably logic that works out a maxCode, the next available sub-product code under the main product. Because the insert ignores it, a blank or stale caller value is what gets persisted, and that can collide with an existing row. The narrow fix is to bind SUB_PRODUCT_CODE to maxCode, leaving the other parameters (ORG_ID, APPLICATION_ID, MAIN_PRODUCT_CODE, DESCRIPTION and the rest) as they are.

I should check how maxCode is computed. It must be scoped per ORG_ID and MAIN_PRODUCT_CODE, and it must handle the first sub-product for a main product, where there is no existing maximum. I also need to look at whether an update path reuses this parameter list: an update must keep the existing code, not take a fresh one. Callers that read Sub_Product_Code after saving may expect the generated value, so it may need to be assigned back to the object. A test should insert two sub-products under one main product and assert they get distinct, increasing codes whatever Sub_Product_Code was passed in.